Results of HTTP requests to the center server reach httpResCallbackHandler only after CreatHttpRequest has returned, because the callback is queued for the main thread. Callers cannot act on the answer inline, and code with no running main-thread loop may never see it. The handler should be invoked before the request call returns.

Today CreatHttpRequest sends a GET, or a POST when json is given, through the shared HttpClient with its 10-second timeout. It works out isSuccess, the status code and the response, using status 0 and a null response when the connection fails. It then wraps the handler invocation in App.Post, so the callback runs later on the main thread rather than inside the call. That deferral is the whole problem. I will drop the App.Post wrapper and call the handler directly. I keep the pattern of copying httpResCallbackHandler into a local and checking it for null, so a subscriber removed between the check and the call cannot cause a null invocation. I will also update the XML docs on the class and the method so they no longer promise main-thread delivery.

One consequence is that the handler now runs on whichever thread called CreatHttpRequest. Subscribers that touch UI or other main-thread-only state probably need checking, and if they have to marshal the work themselves, that is a separate change. A handler that throws will now also surface straight to the caller of CreatHttpRequest. A test should show three things: the handler fires exactly once before CreatHttpRequest returns, a failed connection reports status 0 with a null response, and having no subscriber causes no error.